In the item-data-bound handler for the objective list grid, the local variable holding each cell's raw text is named `str`. That name says nothing about what it holds, so the formatting switch for dates, content/comment text and weights is harder to read than it needs to be. It should get a descriptive name, and what the grid displays must not change in any way.

For item and alternating rows, the handler loops over cells from index 1 and copies each cell's text into `str`. It then switches on the upper-cased DataField of the matching BoundColumn in dgItemList. VALIDFROM and VALIDTO become short date strings. CONTENT and COMMENT are HTML-encoded with newlines turned into <br>, unless the text is "&nbsp;". WEIGHT is formatted as "0.00", with a trailing "%" unless ObjectiveWeightType is MaxScore. The generic name `str` hides the fact that the value is the cell's original text, captured before the cell is overwritten.

I'll rename it to `cellText` everywhere in this method, in the declaration, the assignment and every use in the switch. I'm not pulling the variable into the loop scope or restructuring the switch, because I want this to be purely a naming change. Nothing outside this method refers to the variable, so no other file needs touching. Behaviour, including the "&nbsp;" check and the decimal parsing, stays identical. A rendering check of a row with dates, multi-line content and weights in both weight modes should show exactly the same output as before.